The QR-code login requests still go to the game server's API over plain http. Both QR login paths need to reach the same endpoint over HTTPS instead, so scanning a code to log in keeps working where plain-http requests are refused or redirected.

Two methods in BarcodeControllerSystem build an APIRequest for the QR login. Each sets fixUrl to the qrlogin.php endpoint with an "http" scheme. Each then adds the scanned result as qrEncoded, the StaticData.apiSession as sessUser, and the time, along with a hash built from those values and StaticData.MD5KeySecret. Because the scheme is plain http, the call probably fails or gets bounced where the platform or server expects HTTPS. That would break QR login while the rest of the payload is fine.

The fix is to change only the scheme to "https" in both places and leave the host, path and form fields alone. The duplicated literal invites pulling it into one shared value. I'm keeping this edit minimal, and the other API URLs in the project still need a look for the same scheme. A test should check that both QR login paths send their request to the https form of the endpoint, with the same fields and hash as before.